Crossings between segments that run straight along the X or Z axis are never detected. Today, if one segment is vertical (constant X) or horizontal (constant Z), the containment check rejects every candidate point because the segment's range on that axis is empty. A vertical segment's line also can't be described by the slope/intercept form the intersection math relies on. As a result, grid-aligned paths or walls silently report no cross points. Axis-aligned segments should produce correct crossing points with non-aligned or perpendicular segments, while genuinely parallel segments still report none.

Right now `LineSegment.ContaintPoint` uses strict bounds on both axes, and its doc comment says outright that a segment parallel to an axis contains nothing. When point1 and point2 share an X (or a Z), neither branch of the open-interval test can be true. Any crossing on a vertical or horizontal segment is thrown out, even though the computed point lies on that segment's line. My fix is to skip the check on the degenerate axis: if the two endpoints are equal there, that axis counts as contained and only the other axis is bounds-checked. The strict bounds elsewhere stay as they are, so touching an endpoint still does not count. I'll rewrite the doc comment to say this.

The horizontal case then works: its slope is zero and `GetCrossPoint` handles it. The vertical case is the real problem. The slope `a` is probably infinite or NaN for a vertical segment, so the existing `l1.a != l2.a` guard and `GetCrossPoint` give garbage. I'll add a small `IsVertical` helper that compares endpoint X values. Parallelism is then judged as follows: exactly one segment vertical means they cross. Neither vertical means compare slopes as before. Both vertical means parallel, with no crossing.

When one segment is vertical, I'll override the computed point: X is that segment's own X, and Z comes from evaluating the other line at that X. I'll still call `GetCrossPoint` first and overwrite its result. That keeps the change small, though the first value is wasted in the vertical case. I'm relying on exact float equality for axis alignment, which matches how positions are placed on a grid, but near-vertical segments aren't covered.

Tests should check a vertical segment against a diagonal one and against a horizontal one, both yielding the expected point. Two vertical segments and two horizontal segments should yield nothing. A crossing exactly at an endpoint should still be excluded.